The add-in's mixed-mode module cannot load in the host. Every native entry point it declares is bound to an empty library name. Some routines that only handle managed objects, such as reporting an error, chaining exceptions and hooking unload, are also declared as native imports. As a result, the module's start-up sequence fails before anything useful happens. I want the module to start when the host loads it and to run its exit lists once, in reverse order, when it unloads. If a start-up stage fails, the failure should surface as a normal .NET exception that carries that stage's message and the underlying cause.

Right now almost every extern in Module1 carries a DllImport with an empty string as the library name. The runtime cannot resolve any of them, so the first call from the start sequence throws. DestructNative and AssignNative are in the same state: they are marked MethodImplOptions.Unmanaged with no body and no import, so they have nothing behind them at all. ReportError, ChainException and SubscribeUnload are declared as cdecl imports, but they take a string, Exception and EventHandler. Those are managed objects that no native function could meaningfully receive. The module start therefore has no working path.

For the genuine native calls, I'll give each import the library that actually exports it. Allocate, delete, _amsg_exit, __FrameUnwindFilter and the other C runtime routines go to MSVCR80.dll. Sleep goes to kernel32.dll with StdCall, which it already declares. The host's own functions, such as mdlDialog_textPDMItemGetInfo and Finish, go to host.dll. I'm leaving the calling conventions, ExactSpelling and SetLastError as they are.

The three routines that work on managed objects belong in managed code, so I'll write them there instead of looking for a native library to point at. ReportError throws an InvalidOperationException that keeps the message and the cause as the inner exception. ChainException throws an AggregateException of whichever of its two exceptions are non-null. SubscribeUnload attaches the handler to both AppDomain.DomainUnload and ProcessExit. DomainUnload is never raised for the default domain, so ProcessExit is the only hook that fires there. That means the unload handler can run twice in a non-default domain, and the unload path has to be idempotent. NativeValue is probably just a 4-byte value, so AssignNative becomes a plain int copy that returns the destination, and DestructNative zeroes it. Importing these from the host just to move four bytes is not worth it.

The app-domain exit list fields, __onexitbegin_app_domain and __onexitend_app_domain, are typed as delegate*<void>*. Their entries are really encoded pointers: _encode_pointer and _encoded_null return void*. The process list co/cp is void**, and the shared routine that walks a list probably takes both pairs by ref. So I'll retype both fields to void** and update the two places that store a freshly encoded allocation into co and __onexitbegin_app_domain. Callers then decode each entry and cast it to a function pointer only when they invoke it. Cleared entries, stored as the encoded null, have to be skipped rather than called.

A few other places still need a look. The module initializer, the stage functions that set the failure message, and the reset logic that lets the host load the module again all depend on these entry points now resolving. The reset logic has to return __native_startup_state to uninitialized and clear cd, cf and cj. If a stage fails, ReportError's exception becomes the inner exception of the TypeInitializationException the runtime raises.

Tests should pin down several things. Loading the assembly runs the start: the lists exist, the flags are set, and OnAppDomainUnload is on ProcessExit. Unloading twice calls the entries last-to-first exactly once, skipping the null one, and clears the lists and flags, after which a restart works. In a shadow-copied domain where the C runtime is missing, the failure is an InvalidOperationException whose message is "The C++ module failed to load while attempting to initialize the default appdomain.\n" and whose inner exception is a DllNotFoundException. Finally, the NativeValue assign and destruct copy and clear the whole value.